When a 32-bit process runs on 64-bit Windows 10, this registry operation only falls back to the alternative (Wow6432Node) path if the first key is missing. If the first key exists but lacks the value, the operation fails. It should look in the alternative location, as CheckRegistrationExists already does.

Right now the method opens the key from GetRegistrySubPath() with write access on HKLM. It only tries GetAnotherRegistrySubPath() when that first OpenSubKey returns null, and only for a 32-bit process on a 64-bit OS. Under redirection the first key can exist without holding dataName, while the value actually sits under the doubled path. In that case the method carries on with the wrong key. According to the comment I'm adding, CheckRegistrationExists already treats "key present but value absent" as a reason to fall back. So the two disagree: the check finds a registration that this method then can't reach.

I'll widen the condition to key == null || key.GetValue(dataName) == null. That keeps the same process-bitness guard rather than inventing a new one. Before I replace the handle I need to close the first key with a null-conditional, or it leaks. One edge case: if the alternative path is also missing, key ends up null. The code that follows probably already handles null, since the old path could produce it, but I should confirm. A test should cover a first key that exists without the value and an alternate key that has it, and check that the alternate is used. It should also check that a 64-bit process never falls back.